When a search hits a topic that has since been deleted, the whole search fails with a ProgramException. Results that point to topics that no longer exist should simply be left out, so the rest of the results still come back to the user.

Inside the row loop, for rows that are not handled by the first branch, the code calls `_topicManager.GetTopicInfo(row["CobjectId"].ToString(), true, 1, 20).List[0]` and assumes the topic still exists. The existing comment says an empty list makes `[0]` throw, and that this is logged and surfaces as a ProgramException for the whole search. The note I am writing records that for a topic that is gone, `GetTopicInfo` throws `BusinessException`. I still need to confirm that in the manager. So one stale search index row breaks every search that matches it.

I'll wrap only that lookup in a try/catch for `BusinessException` and `continue` to the next row. That drops the missing topic before the access-right check and before anything else uses `topicInfo`. I'm deliberately not catching everything: other failures should still go up as they do now. If `GetTopicInfo` could also return an empty list without throwing, `[0]` would still throw outside that catch. That needs a look. A test should search with one deleted and one live topic and check that only the live topic is returned, with no exception.